Call-type contracts are scattered across DrameNix and QuabeVia namespaces, so callers have to reach into concrete implementation types to work with them. The TV audio connection needs a contract of its own in the shared call-type area. Callers should then depend on that contract and not on the concrete class.

TvAudioConnection derives only from ConnectionBase. Its constructor takes a CompositeInvokeMode, and that enum is moving out of DrameNix.Common.DialPadState.CallConnections into C9CallTypes.Composite.Contracts. Once it moves, this file no longer compiles without a using for the new namespace. The wider effort is to gather call-type contracts into C9CallTypes namespaces. Hoot, group and shout-down connections each get a small interface deriving from IConnection or one of its variants, and TV audio needs the same. So the class will also implement ITvAudioConnection from C9CallTypes.TvAudio.Contracts. That interface extends IConnection and adds nothing, so ConnectionBase already satisfies it. I am not moving the class itself, and I am not adding members to the interface. The aim is to give consumers a stable contract type and leave behaviour alone.

The class stays never-active and zero-counted while still reporting its base devices. Nothing about that runtime behaviour should change. Anything that imports CompositeInvokeMode from its old namespace needs a look. A test should check that a TvAudioConnection can be assigned to ITvAudioConnection and still reports the devices passed to its constructor.